The star slot positions on the level-complete screen are written out twice: once where the animated stars are built in Initialize and again where the dim grey placeholders are drawn in Draw. If someone moves or respaces the stars in one place and forgets the other, the earned stars no longer sit on their slots. The positions should be defined once, so both stay aligned.

Right now the same expression, Vector2(150 + i * 90, i == 1 ? 290 : 310), appears in Initialize, where each Star is built, and in Draw, where spriteBatch paints the dim grey slot under it. The comment about the middle star sitting higher lives only in Initialize. The two copies agree today, but nothing ties them together. The Star objects keep the position they were given, and _stars[i].Draw is called with a zero offset, so any drift between the copies shows up directly as an earned star drawn off its placeholder.

I'll move the formula into a small private method on the screen that takes the index and returns the Vector2, and call it from both places. That is better than caching an array of positions in a field, because the value is a pure function of i and needs no setup order. The "middle star sits higher" note goes on the method, and the Initialize comment keeps only the part about the staggered start frames. The behaviour must not change: indices 0 and 2 give y 310, index 1 gives 290, and x steps by 90 from 150. A quick check, or a test if this screen can be tested, should confirm that each star's position equals its slot for all three indices and that the rendered layout stays the same.